On Mono, forms opened in the primary window's content area (and the sale lock screen) do not end up inside the panel between the menu strip and status strip. The same happens for forms in the secondary window's bordered area. Hosted forms should appear embedded and filling that area on Mono, as they already do on .NET.

Today frmPrimary sets MdiParent = Me on each displayed form and on m_frmLockForm, then sets Parent = pnlFormContainer, Dock = Fill, and calls Show. The MDI step exists only so the form can be hosted as a child and then moved into the panel. Mono refuses to reparent an MDI child out of its MDI client, so the form probably stays in the MDI client instead of the panel row. The better fix is to stop making these forms MDI children at all. Setting TopLevel = False makes each one an ordinary child window that can be given pnlFormContainer as its parent directly, and the Parent, Dock and Show calls stay as they are.

frmSecondary uses the same pattern for its border panel, so it gets the same change. I need to check elsewhere for code that still uses MdiChildren, ActiveMdiChild or MDI-specific events, because those would stop seeing these forms. Whether IsMdiContainer should stay set in the designer also needs a look. A test should confirm on Mono that the displayed form and the lock form each have pnlFormContainer as their parent and fill it.